Several screens now need StringManager to fill a popup template with values that are already display text, not string keys to translate. Callers also want to ask for a skill card description without an enchant ability id, and an item count string without an item info id. Separately, the siege status line shows the "siege_002" text with the ingress time during the wrong stretch of states. It should cover the states from making the match table through the ready state. Without these fixes, callers can't be built cleanly and players see the wrong siege notice.

The existing popup helper next to where I'm working formats a template with GetString(arg1). That means its one argument is always treated as a key and translated. Callers that already hold finished text, such as nicknames, counts or item strings built with GetItemCountString, have no way to pass it through unchanged. Routing them through the existing helper would translate text that is not a key. So I'll add a GetPopupMessage that takes params object[] and hands the args straight to string.Format, with a comment saying they go in unchanged. One edge case needs checking: a call with exactly one string argument. If it still binds to the translating sibling, a caller expecting the pass-through form gets a lookup instead, so I need to check which overload those calls resolve to. A test should confirm that a multi-argument call leaves the args as they are.

For GetSkillCardDesc and GetItemCountString I'll only add defaults, 0 for enchantAblityId and -1 for itemInfoID. That way existing positional callers keep their meaning and new callers can leave the values out. I still need to check that GetItemTypeNameIndex handles -1 as "no specific item", and that 0 means no enchant in the skill path.

For the siege text, the first check sets "siege_002" and the siege_ingress time only when curState lies between siege_1hour and siege_10minit, inclusive. Later checks override the key and time, and unlisted states give an empty string. I'll change the bounds to siege_make_match_table through siege_ready. This depends on the enum's numeric order, which I'll confirm, along with how those states interact with the later overriding checks. Tests should cover both boundary states and a state just outside them.